The program lets the user pick a filter wheel and choose filters, but it cannot drive a wheel: nothing sets the wheel up on connect, nothing moves it to the chosen slot, and nothing can tell when it has arrived, so exposures and sequences cannot change filters. Connecting with a wheel selected should prepare it and know how many slots it has. Choosing a filter should move the wheel, and the program should wait until it stops. Simulation mode should behave like a real wheel, with moves that take time, so the feature can be used and tested without hardware.

The Camera class already wraps every camera operation around one driver entry point. Calls go through cmd, which switches the driver handle when this camera's Handle differs from currentHandle, logs the result and returns the error code. Nearly every public method checks Simulation first and returns made-up values. There is a _cfwPos field, but no method talks to the driver's filter wheel command. So the wheel support belongs here, built the same way as the cooler and exposure methods.

The driver wrapper class is taking the name UnivDriver in its own file. Every reference in Camera has to follow: the handle switch in cmd, queryUsb, the open sequence, readChip and readInfo, temperature regulation and status, the exposure and readout calls, abort and close. That part is mechanical and changes no behaviour. I rename each reference as it stands and leave the logic alone.

For the wheel I add three calls rather than one blocking "go to slot". The main form's background worker runs a polling state machine. State 5100 starts the move, and state 5110 checks on each timer tick until the wheel is idle at the target. A blocking move would stall that loop, along with the exposure handling that runs beside it. So cfwInit sends the driver's init command and records the model. cfwGoto sends a goto with a 1-based slot. cfwQuery reports the position and whether the status is anything other than idle. Goto and query reuse the model stored at init, because the driver expects it on every CFW call. They all go through cmd, so a wheel attached to the main camera is addressed through the right handle. The number of slots has to come from the model code. 0x12 (FW8-STT) means 8 slots, 8 (CFW-10) means 10, and anything else, including CFW-8 (3) and auto-detect (6), is taken as 5. cfwSlots is public because connect writes it into the filter maximum for the GUI.

In simulation, init sets position and target to slot 1 and returns 0. Goto sets an arrival time one second per slot of distance from _cfwPos. Query moves _cfwPos to the target once that time has passed, and reports moving while the two still differ. A goto to the current slot therefore arrives at once. On real hardware, query updates _cfwPos only when the wheel is not moving, so a mid-move reading does not overwrite the last settled slot. slot and moving are set from the results struct even when cmd fails, so the caller must check the error before trusting slot or moving. The worker does this.

Other code has to follow. connect calls cfwInit with the chosen model only when a wheel is selected, shows a driver error, sets the filter count and resets the label. The worker gains the filter states. disconnect resets the label. Sequences need filter changes between lines, and that probably needs a look where the sequence steps are started.

Tests should use simulation. After init, cfwSlots should be 8 for 0x12, 10 for 8, and 5 for 3 and 6. A goto two slots away should be reported as moving, with the old slot, right away. About two seconds later it should report the target and not moving. A goto to the current slot should be done on the first query. Connecting with no wheel selected should leave the wheel untouched.